On a high-DPI screen the main window still opens at its small, 96-DPI size. The window is supposed to grow with the screen's scale, so it looks cramped on large or scaled displays. It should read the screen's real scale when it opens and enlarge to match. The language picker must keep selecting and switching languages correctly after the language list's shape changes.

AgrandirSelonEcran computes its factor as DeviceDpi divided by 96 and returns early when the factor is at most 1.01. It runs from the constructor, before the form is shown. There DeviceDpi probably still reports 96 under the app's DPI mode, so the early return fires and the window never grows. I will create a Graphics object for the form, read its DpiX, and dispose it with a using declaration. That gives the DPI the form will actually draw at. Creating the graphics probably forces the handle to be created early. I need to check that nothing later in the constructor relies on the handle not existing yet. I keep the 1.01 threshold so that 100% scaling still leaves the layout alone.

The language entries in Localizer.Langues are now read through a Code member rather than code. I update both places that use it: the initial SelectedIndex lookup through Array.FindIndex, and the comparison and call to Localizer.Choisir in the SelectedIndexChanged handler. I still need to confirm that Localizer's new shape matches. For testing, at 150% scaling the form should open larger, at 100% its size should stay unchanged, and the combo box should preselect the saved language.